Hovering over scaled buttons that forward mouse events can end in "no receiver" errors when the object has no mOnMouseEnter or mOnMouseExit handler. Forwarding should be quietly optional, as the code intends, while objects that do have handlers still get called.

When bForwardMouse is set, OnMouseEnter and OnMouseExit in button_scale_behav call gameObject.SendMessage with the method name and SendMessageOptions.DontRequireReceiver as the only other argument. My suspicion is that, in the engine build we target, that call probably binds to the (string, object value) overload. In that case the enum goes to the handler as its argument and the default require-receiver behaviour applies, so an object without a handler reports an error instead of being skipped. I am choosing the three-argument form with a null value because it puts the options into the options parameter whatever overloads exist. I prefer that to removing the options or guarding with a receiver check.

The same pattern appears in button_chang_img_behav for enter, exit, down and up, and in ManagerRenderMenuClass.EndOpenRenderMenu, so I will fix those the same way. I still need to search the rest of the project for two-argument SendMessage calls that pass options. Any handler that declares a parameter will now get null rather than an enum, so I should check those. A test should hover in and out of a forwarding button with no handler and expect no error. It should also confirm that a button with handlers still gets them called.